Loading a configuration from a file always returns an empty device list, even when the file holds devices. The devices are loaded and merged with the cached full configuration, but the caller receives nothing back. Also, when a device's agent channel is not a LAN channel, or its selected interface is KP_NONE, the device skips the remaining processing, such as applying its activity flag. Callers should get the merged devices, and every device should be fully processed.

Right now the loader makes a local `result` list and returns it early when `LoadMainConfigurationFromFile` gives null or an empty collection. Otherwise it builds `ceeDevices`, fills them through `LoadFullConfigurationFromCacheToDevices`, logs the boolean outcome, and then returns the still-empty `result`. The comment even says the loaded devices are only logged. The fix is to return `ceeDevices` on the non-empty path and keep the early empty return. I also update the comment so it says the loaded and merged devices are returned. The boolean `result2` stays a trace-only value. Callers that relied on getting an empty list probably need a look, because they will now receive real devices.

In the per-agent loop, the branch for the LAN channel uses `continue` when `channelLan` is null or `SelectInterface` is `KP_NONE`. That jumps past everything after it, starting with reading `infoCEE.Activity`. Only the LAN-specific fields (IP address, port, repeat count, timeout) depend on that condition. So I guard just those four assignments with the inverted condition and let the loop go on. I don't want to drop the check entirely, because that would dereference a null channel. A test should load a file with devices and check that the returned list is non-empty and merged. It should also check that a non-LAN or KP_NONE device still gets its activity applied, while its channel settings stay untouched.